The EcomercioRest mail relay endpoint, api/EcomercioRest/pruebas/correo-email/ventas, does not hand the mail service's answer back to the caller the way the service sent it. A JSON reply such as {"enviado":true} should reach the client unchanged, and the request should reach the email-click path for the given profile. Callers rely on that answer to know whether the mail went out.

The relay goes through the generic service-call helper in ERP.EB.Models. For an untyped result (TOut is object), that helper currently deserializes the body with Newtonsoft. That yields a JToken, and the host's System.Text.Json output probably does not write a JToken back as the original JSON. If Newtonsoft fails to parse the body, the raw text is kept instead. So the caller likely gets a mangled shape rather than what the mail service answered. My fix: when TOut is object, parse into a System.Text.Json JsonElement, which the host serializes verbatim. Typed results stay on Newtonsoft, so other callers keep their current behaviour. The fallback has to catch both Newtonsoft.Json.JsonException and System.Text.Json.JsonException, so a non-JSON body still falls back to the raw string for object and to default otherwise. An empty body still skips parsing entirely.

For the test I'm extending the E4 host test. It starts a LocalService that answers {"enviado":true} and points Resources:EcomercioRestServiceEmail at it. It then posts to the relay for "ventas" and checks two things: the response body matches the service's answer exactly, and the service saw a single request on /email-click/ventas. That pins down both the pass-through shape and the path the profile maps to.